The temporary-token retry-limit check is harder to read than it should be. It copies the reset-interval parameter into a second local and wraps the UTC time lookup in a redundant nullable cast. I want it simplified with identical behaviour, because this limit decides when users get blocked.

Right now the method copies intervalMinutesForResetCounter into timeAdapterInterval and uses that copy only once, in the window filter. It also casts the result of DateTimeService.Get(DateTimeProviderTypeEnum.UTC) to DateTime? and then takes .Value. Since .Value must compile on the call's own result, Get probably already returns a nullable DateTime, so the cast adds nothing. The neighbouring refactors in this batch remove the same kind of pass-through locals and casts.

I'll use the parameter directly in AddMinutes and drop the cast. I am not rewriting the filter or the comparison. Attempts still count only when IssueTime is strictly later than serverUtcTime minus the interval, and reaching maxRetryCount (>=) still throws BaseServerException with MaxRetryCountExceeded. If Get ever returned null, .Value would throw just as it does today.

A test should pin down the boundary. With a limit of 3, three recent attempts must block a fourth. An attempt issued exactly at the window edge must not be counted.